When no membership is loaded, for example right after the session has been cleared, asking the membership service for the cover type throws instead of giving an answer. It should return the unknown cover type in that case. Callers can then treat a signed-out or cleared session as "no cover known" rather than crashing.

Today GetCoverTypeAsync hands ResolveCoverTypeAsync the values Membership.Cover?.IsOverseasStudent and Membership.Organisation. Only the Cover access is null-conditional, so when Membership is null after ClearAsync, reading Cover off it throws a NullReferenceException. The membership-status path has the same flaw: it copies Membership into a local and reads membership.Cover and membership.Organisation directly. The fix is to make the Membership access null-conditional as well, in both places. That way both null values flow into the existing resolution logic. I expect that logic to map "no overseas flag, no organisation" to CoverType.Unknown, though I still need to confirm that in ResolveCoverTypeAsync. I'd rather do this than add an early-return branch, because the resolver already owns the decision about what unknown inputs mean.

The test builds a MembershipService with faked dependencies and a real WeakReferenceMessenger, calls ClearAsync, and asserts that GetCoverTypeAsync returns CoverType.Unknown. This pins the cleared-session case. The test needs the CommunityToolkit.Mvvm.Messaging import.